RecordScaleModifiedEffect reads SetEffect.To for every set behaviour, including ones whose property is msoAnimNone. RecordArtificialEffect does not do this. Recording a scale-modified effect with such a set behaviour should behave the same way, and its doc comment should stop describing the divergence.

In RecordScaleModifiedEffect, the msoAnimTypeSet case builds a SetBehaviorInformation with Property cast from behavior.SetEffect.Property. In the same initializer it assigns Value from behavior.SetEffect.To, with no condition. The summary comment says this is the one difference from RecordArtificialEffect, whose set branch skips To when the property is msoAnimNone. Reading To on a none-property set effect is probably what fails or yields meaningless data from the PowerPoint interop. So the scale-modified path is more fragile than the artificial one, for no good reason.

I'll build the SetBehaviorInformation with Property first and compare it against (int)P.MsoAnimProperty.msoAnimNone. Only when it differs do I read SetEffect.To into Value; then I assign the object to bInfo. I'm copying the guard instead of wrapping the read in a try/catch because it matches the sibling method. For a none property, Value keeps its default. The summary comment needs rewording to say the branch now matches. A test should record an effect that has a set behaviour with msoAnimNone and check that To is never read, and also check that a normal set property still captures its value.